Several small UI defects need fixing together. When a NewSprite refreshes, it replaces its quad mesh with a fresh one instead of updating the mesh it already has. A pixel-perfect sprite stays subscribed to the camera-change event after it is destroyed. A button keeps changing its image on pointer out/in after it has been released. A MouseListener that was never disabled loses its blocking state when it is enabled. The background size file breaks when it ends in a trailing newline. Each of these should now behave correctly and be covered by tests.

Today NewSprite's refresh creates a new Mesh on every call, so the MeshFilter's mesh changes identity each time scaleX or the texture changes, and the old meshes are left behind. Pixel-perfect sprites subscribe to PinchZoom's onCameraChange but never unsubscribe, so the event keeps pointing at dead sprites. I'll keep the mesh in a field, create it only when it is null, and refill it on later refreshes. I'll also add an OnDestroy that unsubscribes. OnDestroy has to check that the PinchZoom instance still exists, because at a scene change PinchZoom may be destroyed first.

In Button, onUp only removes itself. Its doc says onOut stays attached after release, so moving the pointer out and back in after release still swaps between the normal and pressed sprites. Releasing should also detach onOut and onIn. In MouseListener, enable() copies tmpBlocked into blocked unconditionally, so enabling a listener that was never disabled overwrites its own blocked value with whatever tmpBlocked holds. The restore should happen only when selfEnabled is false. CellManager splits bgSize on '\n', so a trailing newline produces an empty entry that then gets split on ':'. I'll use RemoveEmptyEntries.

The tests should pin each of these down. After setting scaleX, the mesh must be the same object and the first vertex must move to -128. An out/in pass after mouseUp must leave the sprite at "play@ui". A never-disabled listener must still be blocked after setEnable(true). A destroyed pixel-perfect sprite must not appear among onCameraChange's targets. Loading the scene with a bgSize that has a trailing newline must give the right BG scaleX and spawn points.